When a court-portal (Justice) sign-in is started on Windows and the browser it found cannot actually be launched, the attempt does not end cleanly with the usual "Prihlásenie do Justice sa nepodarilo. Skúste to znova." message. The user should see that message and be able to retry instead of waiting on an attempt that never resolves. The behaviour should also be covered by a test that needs no real browser.

The public Begin path in JusticeWebLogins finds Chrome or Edge itself and answers 503 if neither exists. After that it starts the attempt, and the background work catches only a fixed set of exceptions to finish as "failed": IOException, InvalidDataException, HttpRequestException, UnauthorizedAccessException, InvalidOperationException and Win32Exception. Starting a browser path that does not work may probably surface as something else, such as PlatformNotSupportedException or an ArgumentException. Those escape the filter, so the attempt is never finished and the status stays "pending". I'll widen the filter to include both. I'm not catching every exception, because that would also hide real bugs.

To test this without a real browser, I'll split Begin: the existing entry point keeps FindBrowser and the 503 reply, then calls an internal overload that takes the browser path directly. A test can then pass a path inside its temp dir that does not exist, named "chrome", with stillAuthorized returning true. The test polls Status for up to 100 rounds of 100 ms while the state is "pending". It then checks that the state is "failed" and the message is exactly the retry text. That pins down that a browser that cannot start ends the attempt instead of leaving it pending. The test has to serialize the anonymous Status result to JSON to read its fields.